Several enum names that callers use, such as AutoReply, External, PlainText, RULES_TAGS, Signature and Text, currently carry values of 1000 and up. No real member has those values, so code that switches or compares on them never matches anything. Each of these names should stand for the real member it means.

Today this enum has its real members, among them Notification, Tag, Disclaimer and Stationary. After them comes a block of extra names for callers. A few of these already alias real members, for example DisclaimerStandard, DisclaimerStationary, Email and Stationery. The rest, AutoReply, External, PlainText, RULES_TAGS, Signature and Text, get their own values from 1000 to 1005. Any stored or computed value is one of the real members, so a caller testing for Text or Signature never matches, and a lookup keyed on those names finds nothing. The fix is to point each alias at the closest real member. AutoReply, External and PlainText map to Notification, RULES_TAGS and Text map to Tag, and Signature maps to Disclaimer. I am not keeping distinct values, because no member exists for them to mean.

Making names alias each other has a cost. Names that share a value can no longer be told apart, and a switch with two such names as separate cases will not compile. Enum.ToString may also return either name. I need to check the callers for switches and dictionaries keyed by this enum. The sibling enums in the same namespace get the same treatment. Where a distinct value must stay, as for URL and Attachments, it keeps one and a comment says why. A test should check that each alias equals its intended member, for example that RULES_TAGS equals Tag and Signature equals Disclaimer. It should also check that no name still holds a value of 1000 or more.